Changing the first or second gradient colour with the colour pickers does not mark the document as modified. Whether the change applies to selected answers or to every answer, closing afterwards gives no save prompt, so the colour change can be lost. Both gradient-colour edits should count as unsaved changes.

The two handlers for gradient Color1 and Color2 each branch on Editor.SelectedItems. If items are selected, they set the colour on each selected Answer's GradientFill and call InvalidateSelected. Otherwise they loop over answers and end with this.Refresh. Neither branch calls Editor.MarkDirty, and the existing comment even says so. The editor therefore never learns that the document changed, and the save-on-close prompt is skipped.

The fix is to call Editor.MarkDirty at the end of each branch in both handlers, after the invalidate or refresh, so the dirty state matches the edit that was just made. I could have used one call after the if/else, but a call per branch keeps the pattern easy to see next to the repaint. The comment should drop the MarkDirty remark. The other remark, that Slide items are not coloured here unlike SetGradient, is a separate behaviour and stays.

One edge case: the selected branch calls MarkDirty even when the selection holds no Answer, so no fill changed. That is harmless. A test should check that each picker marks the editor dirty both with and without a selection.